The private backing field for `MaxPrioretet` is spelled `maxPriorete`, with the trailing "t" missing. It should match its public property, as the neighbouring `fullPrioretet` field does. The mismatch makes searching and reading the class harder. The property's behaviour must not change.

In this class, `MaxPrioretet` is a plain get/set wrapper over a private int field named `maxPriorete`, which starts at -1. The property itself is spelled correctly. Only the field lost its last letter, so it no longer lines up with `fullPrioretet` just above it or with the property it backs. I'm renaming the field to `maxPrioretet`, updating its declaration and the two accessors, and keeping the -1 initial value and the public property name as they are. Callers outside the class go through `MaxPrioretet`, so they shouldn't notice.

This is part of a wider typo cleanup. It goes alongside `lasrOper`→`lastOper`, `firstRabMestorTime`→`firstRabMestoTime` and `RecalaculateZakaz`→`RecalculateZakaz` in other files. Before renaming, I still need to check the rest of this class for direct uses of `maxPriorete`, and look for any reflection or serialization keyed on field names.

No new test logic is needed. A compile plus a quick check that `MaxPrioretet` still defaults to -1 and round-trips a value is enough.